The vehicle test scenes keep a separate door-building helper that takes a name and a sideways offset, as if vehicles had several doors. Every blank vehicle body only ever gets one door, "Door", and the tests no longer click a second one. I want the body builder to make its single door itself, with comments that describe what the body really contains, including the engine's sound.

Right now VehicleBody builds the tagged rigidbody, the exit points, the camera spots and an "Engine" child with an AudioSource, then calls Door(body, "Door", -0.6f, size.z). Door places a child at x, 0.5 and just past the rear face, tags it "VehicleDoor" and gives it a BoxCollider centred at 1.1 high, sized 1 by 1.4 by 0.2. The name and x parameters only made sense when a second door, like a BackDoor for patients, was expected. ClickDoor in the vehicle tests now always looks up "Door", so the helper's generality has no caller. Its return value is also unused, since VehicleBody returns the body.

I'll fold the helper into VehicleBody: the same child at -0.6 on x, 0.5 up and -size.z / 2 - 0.1 on z, with the same tag and collider. I'll call the local doorBox so it reads clearly beside the body's own box. Keeping a helper with a single call site and fixed arguments would only spread one placement over two places. The header comment should list the engine's sound, which the body already has. The door comment says 1.2 behind, and I'll restate it as 1.1, which probably matches where InFrontOf puts the player; I still need to check that. I'll also check that no other scene builder calls Door before removing it. The existing ClickDoor-based tests should keep passing and pin the geometry: a player put in front of "Door" and clicking must still hit the collider.